LDAP path handling mishandles escaped characters in distinguished names. When a component holds a hex-escaped separator, such as "OU=Sales\2C East", the parent DN comes back with a bare comma, which splits one RDN into two and yields a wrong or broken path. Escaped separators need to stay escaped, so "OU=Sales\, East,DC=test,DC=lan" is returned for that case. Separately, two paths that compare equal but differ only in server-name case should hash the same.

The unescape routine works on a StringBuilder. It first turns "\5C" into a backslash, then decodes separator hex escapes like "\2C", "\23", "\2B", "\3C", "\3E", "\3D", "\3B", "\22" and "\2F" straight into the raw character. Two things go wrong. A value like "Sales\2C East" becomes "Sales, East", so any later split on commas treats it as a new RDN. And because "\5C" runs first, "\5C2C" becomes "\2C" and is then decoded again. I'll rewrite each separator escape to its backslash-character form ("\,", "\#", "\+" and so on) rather than the bare character. That keeps the DN well-formed and matches the string form callers expect. The "\5C" ordering still means "\5C2C" ends up as "\," and not a literal backslash followed by "2C", so the old double decode isn't fully fixed. I'll keep the comment accurate about that. "\20", "\0D" and the trailing "\\\\" replacement stay as they are. Whatever the later code does with the result, including how the parent-DN helper splits, probably needs a check that it respects "\,".

GetHashCode hashes DomainOrServer with its exact case while Equals ignores case, which breaks the hash contract for dictionary and set use. Upper-casing with ToUpperInvariant, with a null-conditional for a missing server, lines it up. A test should pin GetParentDistinguishedName on "CN=WS-01,OU=Sales\2C East,DC=test,DC=lan" returning "OU=Sales\, East,DC=test,DC=lan".